The option sheet rounds the unit-scaled Gamma, Vanna and Vomma values to a fixed four decimal places. It rounds the dollar greeks ($Gamma, $Vanna, $Vomma, $Speed) to whole numbers. Users who need more or less precision cannot get it, and small dollar values round to zero and lose meaning. The sheet should follow the user's configured precision: one setting for the raw greeks and one for the dollar greeks. Values that are missing should still show "-", and the columns that show the original string should not change.

Today, when the unit selection for Gamma, Vanna or Vomma is cases 1 through 5, each value is scaled by either tick_size_value (times 1, 10 or 100) or trading_price (times 0.001M or 0.01M). Each branch then calls Math.Round with a literal 4. Case 0 and the default pass the original string through untouched. The dollar greeks are computed as value times pointValue times trading_price and rounded with a literal 0 before the switch on the D*TypeIndex. So the precision is hard-coded in two separate ways, once for the raw greeks and once for the dollar greeks. The user has no way to change either.

The fix is to take the digit count from configuration instead of literals. The settings control exposes UserControl2.greeks_digit and UserControl2.dollar_greeks_digit, which fits the two-way split. Since no other file needs touching, those members probably already exist and already hold the user's choice. I still need to confirm they are integers usable as the decimals argument to Math.Round on decimal. I also need to confirm how and when they get written. Reading them directly at each rounding call means a change in settings takes effect on the next refresh of these dictionaries, with no extra plumbing.

I could have replaced Math.Round(...).ToString() with a fixed-point format string built from the digit count. That would pad trailing zeros and change how every cell looks, which is more than anyone asked for. Keeping the same Math.Round-then-ToString shape and only swapping the digits argument keeps the rounding mode and the string conversion exactly as they are now. The only thing that moves is precision. I also don't want a separate setting per greek. The two existing settings already line up with the two literals.

There are edge cases. Math.Round on decimal throws if the digits argument is negative or above 28, so I need to check that the settings side clamps its input. If it doesn't, this code will throw inside the refresh loop. The missing-value guard on gammaValueLong, vannaValueLong, vommaValueLong and speedValueLong is untouched, so "-" still appears for long.MinValue. For the dollar greeks, calcD*Str is computed before that guard, so the rounding runs even for missing values. The result is simply discarded, and that stays harmless as long as the digit value is in range.

Some comments describe the old behaviour. One near the $Gamma calculation says the result is rounded to a whole number, not to 4 places like the raw greeks, and the truncated comment above the Gamma switch mentions decimals. Both should be reworded to describe the configurable precision, or they will mislead the next reader. I should also check whether anything else in the project formats these same greeks with its own literal precision. If so, the sheet would become inconsistent with other views.

A test should set greeks_digit to something other than 4 and check that a Gamma value in unit case 1 and in case 4 rounds to that many places. It should set dollar_greeks_digit to a positive value and check that $Gamma, $Vanna, $Vomma and $Speed now keep that many decimals, where before they came out as whole numbers. It should also pin down that case 0 for the raw greeks still returns the original string, and that a long.MinValue input still yields "-" in every affected branch.